The Streams button in the administration window and the Repository menu's "Streams…" entry open different stream screens, and a third standalone streams dialog also exists. Admins should get one consistent streams view wherever they open it. The server tab should also not wait on storage details before it can appear.

Right now the streams button in OpenAdministration awaits ConfigureStreams. The main window's Repository menu and its other streams button go through ManageStreams, and there is also a separate StreamsClick dialog with its own grid, create/edit buttons and reload logic. Each copy can drift on permissions, scope handling and refresh, so I am pointing every entry point at a single streams page, including this click handler, and deleting the duplicate dialog. ConfigureStreams and ManageStreams probably become dead code after that, which still needs a check across the project.

The server tab currently awaits BuildStoragePanel(api) before it adds the session policy and branding panels, so a slow storage read holds up the whole tab. I am switching to a synchronous StorageStatus(api) element that presumably fills itself in later. Its failure handling still needs a look so an error shows inside that element. Tests should confirm every streams entry opens the same page and that the server tab builds even when the storage request is slow or fails.